When copying cells backwards from the crop column, the target column shift is only picked up when the column that carries the shift entry is itself visited. If that column is hidden or skipped by the index mapping, its shift is lost, and later cells land in the wrong target column. Shifts on skipped columns should still apply.

The loop walks index positions down from the one for AutoCrop and maps each back to a column, Private. Only when NotSerialized has a key for Private - JustAInt32 does Converters change, and then the column is skipped. Columns that lie between two visited ones, which ColToIndex/ColFromIndex step over, are never checked, so their entries never reach Converters. That is probably why the offsets go wrong on sheets with hidden columns.

I'll remember the previously visited column in LastCol, starting at AutoCrop + 1. On each step I scan from Private up to LastCol - 1, and the first matching key sets Converters. I also keep skipping the cell when Private itself is a key, as before. Scanning the gap is cheaper than reworking the index mapping. Edge cases: the first step also covers AutoCrop itself. Keys above AutoCrop stay ignored. The early break when Private < JustAInt32 still runs before any scan. A test should put a shift entry on a hidden column between two visible ones. It should check that the cells written after it use that shift.